Several pieces of the interface still show hard-coded text that cannot be translated. This covers the procedure selection window (its title, the procedure column header and the "check all" / "uncheck all" buttons) and the shell's menu entries for application log, configuration and quit. Those strings should come from the localized resources, like the rest of the UI, so that the application displays fully in the user's language.

The strongly typed resource class in the Localization namespace already exposes Shell strings such as Shell_InitializingDatabase and Shell_LoadingConfiguration. Each one is a static property whose getter calls ResourceManager.GetString with the matching key and resourceCulture. Nothing exists yet for the procedure selection window or for the shell menu items, so the views probably still embed literal text there. I'm adding properties in the same pattern: SelectProcedures_WindowTitle, SelectProcedures_ProcedureColumnHeader, SelectProcedures_CheckAllButton, SelectProcedures_UncheckAllButton, plus Shell_ApplicationLogMenuItem, Shell_ConfigurationMenuItem and Shell_QuitMenuItem. I keep them in the existing alphabetical order so the file stays consistent with what the resource tooling produces. The companion resource classes for the password windows gain their show-password checkbox strings in the same way.

A property alone is not enough. Each key needs an entry in the matching default .resx, or GetString returns null and the control shows an empty label. The XAML or code that currently hard-codes these labels still needs a look, and I'll switch it to bind to the new properties. A useful test resolves every new key under each shipped culture and asserts that the value is non-null and non-empty. It should also check that the French and default values differ where a translation is expected.